When the program decides to update itself, it builds the Updater's location by joining the startup folder and a backslash. On systems that use a forward-slash separator, such as running under Mono, that path is wrong and the Updater can't start. It should launch on any platform.

In frmController, when the user answers Yes to the update prompt, the code sets applicationUpdate to True and starts the Updater. The path is Application.StartupPath followed by "\Updater.exe", and the proxy host, port, user and decrypted password go along as arguments. Then Application.Exit runs. The hard-coded backslash only works where it is the directory separator. Elsewhere the path names a file that doesn't exist, so Process.Start fails and the update never happens.

I'll build the path with IO.Path.Combine of the startup folder and "Updater.exe". That uses the platform's separator and handles a trailing separator. The argument string stays exactly as it is. The Updater has the same pattern in relaunching "Birthday Reminder.exe" and in the trailing-separator check in GetComponentPath, so those change too. Other hard-coded backslash paths in the project probably need a look. A test should check that choosing Yes actually starts the Updater under the test environment.